The card party deck config has no way to set the text colour of rank labels on cards, and no setting for how long a card takes to move when it is placed on a pile. Both should be adjustable per deck from the config asset instead of being fixed.

The config today holds ranks, special cards, the wild neutral colour and the wild colour tween timings, each exposed through a read-only property. Nothing in it covers the font colour for card labels or the card move time. The draw pile is being reworked to defer to the base PooledCardPile for placing and taking scene cards, so the base PlaceSceneCard probably needs a move duration it can read from here. I'll add a serialized _fontColor with a default of white and a FontColor property, matching the existing pattern. MoveHalfTime I'll make a plain public float defaulting to 0.2, with a comment noting that PooledCardPile.PlaceSceneCard reads it.

Field defaults only apply to new assets and fields that have never been serialized. Existing assets probably pick up these defaults on their next load, but that still needs checking in the editor. A test should confirm that a fresh config reports white for FontColor and 0.2 for MoveHalfTime.